In the image download fallback, the catch block stores the "Local" settings dictionary in a variable named dic1. That name says nothing about its contents and sits right next to the per-key dic. The variable should get a name that says what it holds, so this dense one-line catch is easier to read and maintain, with no change in behaviour.

The catch runs when client.GetByteArrayAsync(uri) throws. It fetches the "Local" node from mainWindowViewModel.setting_json through GetOrCreateNestedValue and casts it to Dictionary<string, object>. It checks that the node is not null and contains settingKey, and then takes the entry for that key as dic to look for "LocalImgPath". The first dictionary is called dic1, so next to dic the two read as if they were siblings rather than a parent and its child. That is confusing in a block already crammed onto one line. I'm renaming dic1 to localSetting at its declaration, in the null check, in the ContainsKey call and in the indexer that feeds dic.

A purely local rename keeps the control flow unchanged: same casts, same null and key checks, same path-building below. I'm leaving dic as it is and not splitting the line up, to keep the edit small. No other file should reference this local. The existing behaviour is the thing to pin down: when the download fails and "Local" contains settingKey with "LocalImgPath", the local path is still used, and the fallback is still skipped when the key is missing.